The method on SavedItemInfo that stores the unparsed text of an item is called AddRowLine. That is a misspelling of "raw line" and clashes with nearby names such as ParseRawLine. Rename it so it reads correctly and matches how raw lines are described elsewhere. Behaviour must not change.

In this parser, whenever a new SavedItemInfo is created (once with true, once with false), the current strLine is handed to savedItem.AddRowLine before the item goes into LstItems. ParseRawLine also starts by passing strBuf to AddRowLine on the current savedItem, and only after that reads the tag prefix of length DTAG_LENGTH. The text being stored is the raw, unparsed line, so "Row" is a typo for "Raw". It stands out next to ParseRawLine and the "strBuf" naming. I'll rename the method to AddRawLine rather than add a second, correctly spelled method that forwards to the old one. A plain rename leaves one name and no dead alias.

The method itself lives in SavedItemInfo, so its declaration has to be renamed there as well. Any other callers in the project need a search and update, or the build breaks. The call order stays the same: the raw line is still recorded before the tag check, so empty or short lines are still stored. Since nothing changes in behaviour, the existing parsing tests only need to compile against the new name. A useful check is that each item's raw lines still hold every input line, including the line that created the item.